When a vehicle command throws after it has started, for example a quick-add that the rules refuse, nothing reaches the user under Mono. The failure vanishes silently. It should surface through the program's usual Application.ThreadException error report, the same way other unhandled UI errors do.

Right now InvokeCommandBase is an async void handler. Its comment says that any exception after the first await is raised on the synchronisation context, not returned to the caller. On .NET that usually ends up at Application.ThreadException. Mono does not raise that event for an exception that escapes an async void, so a refused quick-add just disappears. I want the handler to stay async void, because it is wired to a command event. The body moves into a private async Task, InvokeVehicleCommand, and the handler awaits it inside a try/catch that passes the exception to Application.OnThreadException. That reaches the program's existing report directly and does not depend on how the runtime treats async void.

The rule that commands are ignored when CurrentDataObject is not a DOVehicle stays with the moved body. Catching everything is deliberate, because every failure should be reported. It is not meant to swallow anything.

A test should trigger a refused quick-add and assert that the ThreadException handler receives the exception. The other changes in this set, the variant dialog's make/model box swap and the parts inbox's Open command, only ride along.